The static helpers in CodePointClasses and the constructors of its nested CodePointEnumerator use single-letter parameter names such as a, b and c. Readers, IntelliSense and anyone passing named arguments get no hint of what each value means, and the enumerator's three-argument constructor is especially easy to misuse. The parameters should carry descriptive names that say what they hold: a code point for the classifiers, and the source string with its starting position and length for the enumerator. Behaviour must not change.

The classifiers IsReservedFirst, IsReservedSecond, IsVariationSelector, IsWhiteSpaceCodePoint and IsWhiteSpaceCodePointCopy each take an int called a. The doc comments already treat that value as a code point. IsVariationSelector masks it with 65520 and compares against 65024, or checks the range 917760 to 917999. The whitespace helpers guard with IsBmpCodePoint before casting to char. CodePointEnumerator(string a, int b, int c) copies a into text, sets start and index to b, and sets end to b + c. That makes b an offset and c a count, not an end index, and the name c hides this. The same one-letter habit shows up in LevelMeter's setters, which are being renamed to value alongside this.

I'm renaming the classifier parameter to codePoint, which matches the comments. For the enumerator I'm using source, offset and count. I chose count over "length" or "end" because the body adds it to the offset, so the name has to say it is a span and not a bound. The one-argument constructor keeps forwarding source, 0 and source.Length. Apart from the renamed identifiers, the bodies stay the same: the masks, the range bounds and the field assignments are untouched.

Positional callers compile as before. Any caller using named arguments such as a: would break, so I still need to search the project for those. Because nothing behavioural changes, I don't need new tests. The existing ones covering variation selectors, BMP whitespace and slice enumeration should pass unchanged. Ideally one of them builds a CodePointEnumerator with a non-zero offset and checks that enumeration stops at offset plus count.